The GUI manager classes use single-line `if` statements without braces, for example when removing the touch delegate on destroy and when dispatching button touches. This is fragile: a line added later can silently fall outside the condition. Every conditional body should be explicitly braced, with behavior unchanged.

In MainMenuGUIManager, OnDestroy checks `SimplyTouch.Instance != null` and then calls `RemoveTouchDelegate(OnTouch)` through an unbraced `if`. OnTouch also has three unbraced `if`s. The one on `playButton.UpdateTouches` calls `GotoCharacterSelect`, the one on `backButton` calls `GotoStartScreen`, and the one on `randomButton` calls `menu.characterLoader.ThrowInCards()`. Each works today. The risk comes later: a second statement added under one of them, such as a sound or a log call, would run on every touch, and the indentation would hide that.

I am adding braces around each body rather than restructuring the code. The three checks stay separate `if`s, not `else if`, so every button's `UpdateTouches` still runs on every touch, and more than one action can fire in the same frame, as it does now. SalonGUIManager's OnDestroy has the same pattern, so it gets the same treatment, and probably other managers do too. No logic changes, so the existing behavior tests should keep passing as they are.